When a record in the castig table is saved while one of its fields (End_date, Enum_type or Id_savegame) is flagged as null, the database ends up holding 0 or 0.0 in that column rather than NULL. On reload the field no longer reads as null. That makes "never set" look the same as a real zero, for example a savegame id of 0. Saving should keep nulls as nulls on both insert and update, so a save followed by a load gives back the same null state. The same fault shows up in the other generated data-access classes, and they should behave the same way.

In the castig data-access class, both the insert path and the update path build their SqliteParameter objects with the same ternary. If IsNull(Fields.X) is true, the parameter gets a hard-coded default: 0.0f for End_date, declared as DbType.Single, and 0 for Enum_type and Id_savegame, declared as DbType.Int64. Otherwise it gets the property value. So the null flag the object carries is never written. It is turned into a zero before the SQL runs. The INSERT then does `SELECT last_insert_rowid()` and the UPDATE matches on `id=@val4`, and neither of those is involved in the problem.

The cause is simply that the null branch supplies a sentinel instead of a database null. Once a row is written that way, whatever reads it back probably sees a non-null column and clears the null flag. A real zero and "unset" can no longer be told apart, which matters most for a foreign-key-like column such as Id_savegame.

The fix is to set the null branch's Value to DBNull.Value and keep the DbType declarations as they are. The parameter shape and the parameter names @val1 to @val3 do not change, and the non-null branch does not change. I could instead drop the null columns from the INSERT column list, or stop sending them. But the UPDATE always sets all three columns, so skipping a column there would leave a stale non-null value in place rather than clearing it. Unlike skipping columns, using DBNull in both statements lets an update set a field back to null. It also keeps the code in the same generated form that the sibling classes use, and Network_user and Cocina_ingrediente_owned, among others, need the same edit. Keeping every class identical avoids one table storing nulls while another still stores zeros.

There are edge cases to check. If any of these columns is declared NOT NULL in the schema, inserts with a null field will now fail instead of quietly writing 0. The schema still needs a look for that. The concurrency check (IsDataEqual, called when _concurrency isn't Ignore) compares in-memory data with the stored row. Rows written before this fix hold 0 where the object may think it has null, so that check probably needs a look too, to make sure it treats the two consistently and does not raise OutOfSyncException on old data. The read path also needs to treat a DBNull column as null so that the round trip actually holds.

For tests, I would insert a castig with End_date, Enum_type and Id_savegame all null, reload it by Id, and assert that each field still reports as null and that the raw column values are NULL. I would then save a row with real values, including an explicit 0, update it to null, reload, and assert null again. Finally, I would confirm that a non-null zero survives as zero and is not read back as null.